The DORVANIX issuance integration logic no longer builds against the current core code. Its document-type checks for ECOM, STO and RPO compare the order's DocType text directly against DocType values, and those values are probably no longer plain strings. Its two EPC serial lookups also pass their flags by parameter names that probably no longer match the method. The file needs to compile again with its behaviour unchanged. ECOM orders must still be handled per entity, STO orders must still take the caller's DO number, and RPO issues must still reset serial flags.

The issuance flow keeps the order's document type as text. It branches on that text in several places. It decides whether a serial sits in the company warehouse: for ECOM this is matched on the warehouse's EntityId, for other types on WarehouseId. It picks the brand-mapped warehouse for ECOM stock movements and skips PCK picking transactions for ECOM. It chooses between the RPO flag reset and the picked/issued/received marking. It only lets a caller's DONumber replace DeliveryRefNo on STO documents. Each check compares existOrder.DocType with a DocType member, and the RPO check uses Equals with OrdinalIgnoreCase. The comparisons are written as if the members were strings, but DocType is probably an enum now, so these checks no longer compile.

My fix is to turn the enum member into text at each comparison with ToString, so the stored string is compared with the member's name. I could instead parse existOrder.DocType into the enum once and compare enum values. I am not doing that. The order's DocType stays a string, and a parse step brings a new failure mode for values that do not map to a member, which these branches currently just treat as "not ECOM" or "not STO". Calling ToString keeps the existing semantics: equality for ECOM and STO stays case-sensitive, and the RPO test keeps OrdinalIgnoreCase. This only works if the enum member names spell exactly what is stored in the order's DocType column, so I still need to check the enum declaration against the stored values.

The two GetItemSerialByEPC calls pass skipWarehouseCheck and skipStatusCheck by name. The first call skips both checks so each line can be judged on its own. The second call, after the commit, runs both checks against the new state. If the method's parameters now have other names, named arguments stop compiling. I will pass the flags positionally. In each call both flags carry the same value, true/true and then false/false, so the order of the two boolean parameters cannot change the meaning here. I should still confirm the signature has exactly two trailing booleans after the EPC list, so a positional argument does not land on some other parameter.

The main risk is a silent mismatch rather than a compile error. If an enum member's ToString ever differs from the stored text, an ECOM order would quietly fall into the warehouse-id path and get a PCK transaction, and an STO order would ignore the DONumber. This would not show up as a failure. Other places in the project that compare DocType this way probably need the same treatment, and I should search for them rather than assume this file is the only one.

Beyond the DocType comparisons and the two lookup calls, I am leaving the method as it is. The serial dictionaries keep the first serial found per EPC. The MissingFromStockTake condition and the remark refresh after the DO reference is set remain as they are.

Tests should pin down the behaviour that hinges on these comparisons. For an ECOM order, no picking transaction should be posted and the ISS should go to the brand-mapped warehouse, or be skipped when there is no mapping. For an STO order with a supplied DONumber, DeliveryRefNo should equal that number. For an order of another type, the original reference should be kept. An RPO issue should leave the serial active and not picked. Another type should mark it picked, issued and received. A post-commit case should show that a serial which fails the warehouse or status check is not received at the destination.